When two polylines share an edge but one has a corner in the middle of that edge, splitting them only at their crossings leaves mismatched segments. As a result, overlapping faces, such as a room's side face lying on a wall, are not recognised as overlapping. Both lines should be cut at each other's vertices so that shared edges line up.

Right now SnijEnSplits collects the points where this polyline and Ander cross, through Snij, and splits the segments of both lines at each of those points. Take a vertex of one line that lies on an edge of the other without crossing it. A rectangle with an extra corner at (1,0) on its top edge is an example, and so is a room face on a wall drawn in the opposite direction. Such a vertex is probably never returned as a crossing, so the other line keeps one long segment where this line has two. The shared boundary then fails to match segment for segment.

My fix adds every segment's BeginPunt from both lines to the split points, using VoegUniekToe so no point is added twice. This relies on SplitsSegment ignoring a point that is not on a segment's interior, which still needs checking. I prefer this to special-casing collinear overlap inside Snij, which would change every caller of Snij. A test should ontleed the rectangle against itself, with one copy carrying the extra corner on an edge, and expect an overlap of 12 with both inputs left empty.